A wounded survivor who starts healing herself, with a first aid kit or the Самолечение skill, cannot finish. Once her own heal is under way, the self-heal ability stops accepting her as its carrier. It should work the other way round: she should not be offered self-heal while a teammate is healing her, but her own heal should carry on to the end. Self-help is a key part of a solo survivor's game, so we also want a full in-match check that she can free herself from the hook and then heal herself back to Normal.

HealSelf's CheckCarrier takes the base check and then requires either an active first aid kit on the carrier or `carrier.timerHealSelf <= 0`. That condition tests the wrong timer. As soon as the survivor begins healing herself, timerHealSelf is above zero. If she is using the skill rather than a kit, the whole check turns false. The ability then drops its own carrier partway through, and the heal cannot go on. What the check should guard against is someone else healing her. The rule comment on the existing unit test already says as much: HealSelf is "not while another heals him". So the condition should read `carrier.timerHealByOther <= 0`.

I could also keep the timerHealSelf test and add the timerHealByOther one next to it. That would still break a heal that is in progress, which is the actual bug. Another option is to special-case the check with the `forUse` flag. But the base already receives that flag, and a heal that is running should pass in both the "offer" and the "use" paths. Swapping the timer is the smallest correct change. The first aid kit branch stays exactly as it is.

In the unit test, I want two facts pinned down directly on CheckCarrier. With timerHealByOther at 1, CheckCarrier is false, next to the existing check that `active` is false. With timerHealByOther back at 0 and timerHealSelf at 0.3, CheckCarrier is true, so his own ongoing heal lets him continue. I also update the doc comment to state that the check still passes while he heals himself.

For the end-to-end test, Ольга is raised with ten clicks of the admin level-up button. She learns all ten skills of tree 1 and puts Skill7 and Skill9 into the first two anchors, which the test's comment identifies as Самоосвобождение and Самолечение. With bots off, she walks into the idle maniac and ends up hanged. The first screen must show her Hanged, with a FreeSelf button and no HealSelf. After using the ability and waiting past the stated 25 s, she must be Wounded, with HealSelf offered and FreeSelf gone. After a further wait past the 20 s heal, she must be Normal with neither button present. The regexes anchor on `\S*FreeSelf\n` so that they match the button's label text. The Normal screen is the one the old check would have broken, because the heal would never have completed.

This test needs the shared survivor-match helpers: the bots-off sequence, the walk, the ability button and the screen splitter. The bots-off sequence currently lives on ManiacTests. I move it to the shared SurvivorMatch place and point ManiacTests and the other test file at it, so that no test depends on the maniac test class just to turn bots off. The walk timing and waits are probably sensitive to map layout, so I will keep those values tied to the still-bot setup.